The integration run and the external payment run each keep their own copy of the QuickBooks and Sage plumbing: the connection and session state, the steps that connect, open a company, close it and disconnect, the config-file loading, and the Sage customer report. The copies have already drifted apart. A fix in one, such as how the config templates are read, does not reach the other. I want the integration jobs to use the payment run's QuickBooks and Sage steps and state, so both runs behave the same and only one copy needs maintaining. The payment run itself must keep working as it does today.

In ipExternalPaymentProcess, the background worker, the grid, the QuickBooks RequestProcessor3, SessionTicket, the Status/IntegrationError/MethodError strings and ipFirm are all private. So are GetConfigFilesQB, OpenConnectionQB, CloseConnectionQB, OpenCompanyQB, CloseCompanyQB, OpenCompanySage, CloseCompanySage and CustomerReportSage. ipIntegrationProcess declares its own bw, grid, Processor, ticket, error strings, ipFirm, Sage session and company, and carries its own versions of these steps. Two copies of the same session handling is why fixes land in one run and not the other.

My plan is to make ipIntegrationProcess derive from ipExternalPaymentProcess and delete its duplicate state. For that, the base members it needs become protected. Moving the shared steps into a new helper class that both runs call would also work, but these methods read and write the instance fields directly: Status, MethodError, Processor and SessionTicket. A helper would have to carry all of that state anyway. Inheritance reuses the fields as they are and leaves the payment run's code paths untouched. Widening access only changes visibility, so the payment run's behaviour should stay the same. I widen only what the integration side uses. SageSession, SageCompany, PaymentTimer and Query stay private. The Sage steps reach the session through the base's own methods, so the subclass doesn't need to. The subclass constructor passes bw and grdIntegration to the base constructor, which I still need to check has that signature.

Some details differ between the two versions. The integration code used to decide whether to reconnect by testing Processor for null. In the shared version, Processor may be set even when the connection did not succeed, so the integration loop should track the result of OpenConnectionQB in a local flag instead. The base OpenCompanyQB takes only the company, while the old integration version also received the import-process record. The caller now fills QuickBooksVersion and QBXMLVersion itself from Processor after a successful open. More importantly, the base OpenCompanyQB leaves SessionTicket unchanged when BeginSession fails. In a loop over several companies, a failure would then leave the previous company's ticket in place, so the caller must clear SessionTicket before each open. QBVersion becomes a local in Integration rather than a field.

GetConfigFilesQB has to be reachable too, so that the integration run loads the QBTransactionRequest.xml templates the same way the payment run does. That includes skipping entries with no content or whose name resolves outside the folder. Any other integration-side method that touched the removed fields still needs a look, to confirm it compiles against the inherited ones.

Tests should cover several cases. A multi-company QuickBooks integration where the second company's session fails to open must not run against the first company's ticket. A change of QBVersion between items must close the connection and reopen it. A failed OpenConnectionQB must not be treated as connected on the next item. The Sage path of the integration should still open, run the customer report and close through the shared steps. A payment run should produce the same progress rows and messages as before.